When someone sends the signed-in user a new friend request, the client never hears about it. The backend pushes a notice, but the client only reacts to changes in existing requests. The app should be told of a new request as it arrives, so it can show the request straight away.

The dispatch switch on EVocoSecPackType decodes each pushed message and raises a matching callback. The CommunityLikeNotice case and the kSecPackTypeFriendRequestChangeNotice case follow that pattern. The type kSecPackTypeNewFriendRequestNotice has no case, so that push is dropped without a sound. I'll add a case just before the change notice. It decodes msg.sMsg into LORREVIA.FriendRequestNotice with WupHelper.ByteToResp and invokes OnCallFriendRequestNotice through the null-conditional, the same as its neighbours. I'll keep it in this switch, not in a separate handler, so every push notice is routed in one place.

OnCallFriendRequestNotice has to exist as a public callback on NetworkServer, so I need to check the declaration area. The backend test fixture now calls VerifyToken as 10001 on connect, so the push goes to a known user. The test sends one request to 20002 and one to 10001. It should pin down that exactly one notice arrives, and that its sMessage is "to me".